The host always runs on the engine's default 800x480 screen at 240 DPI. Because of that, the UI layout and the HD/SHD art switching can only ever be checked on that one phone-sized screen. I want to be able to choose the device's screen when the host starts, for example a 1024x768 tablet at 132 DPI. Leaving the choice unset should keep today's behaviour.

Right now Program.Start clears Commands.Finished, registers the scenes, loads the loader scene or a named level, and steps the engine once. Nothing in it touches Screen, so Screen.width, height and dpi stay at the engine's 800x480@240. The layout helpers, such as the loader's ResolutionSwitchController and the scaling and anchors, read the screen when their scene builds. So the screen has to be set before Scenes.Register and before the first level loads. Start takes only a level name, and its callers, including tests, probably call it with no arguments. An environment variable, GAME_SCREEN, lets a test or a run choose a device without changing that signature. The tests can set the variable around Program.Start and then clear it.

The format is WIDTHxHEIGHT@DPI. I split on 'x' and '@' and parse with the invariant culture so that a fractional DPI reads the same under any locale. An empty or missing value returns early and leaves the defaults in place. Malformed input will throw, and that is acceptable for a developer setting. The tests should check that null gives the phone's HD art and that a tablet value changes the chosen art and the layout.